Sound clip names such as the clear, ice-break and cross sounds are written as raw string literals throughout the game code: ball clearing, merging, buttons, toggles and background music. A single typo silently plays nothing, and renaming a clip means hunting down every copy. Clip names should be defined once and referenced everywhere, with sounds unchanged.

Right now the method that picks a clear sound switches on BallType and returns literal strings. HorizentalBall maps to "audio_heng", CrossBall to "audio_cross", CircleBall to "audio_circle", IceBox to "audio_ice_break", and everything else to "audio_clear". The same literals, plus "audio_bubble", "audio_merge1"/"audio_merge2", "audio_button", "audio_toggle" and "audio_bg", are repeated in other classes. I'll point every call site at one shared set of named audio identifiers. An enum would force changes to AudioMgr's string-based API, so I'm using string constants. Each constant has to hold exactly the old clip name, because a mismatch fails quietly with no sound.

While I'm in the target-ball check, the explicit (int) cast on curLevelTargetLists[i].type is probably redundant. I need to confirm that field really is an int before dropping it. A test should pin each BallType to the same clip name it returned before, including the default branch.